In the barcode type dialog, choosing CODE93 updates the usage, format, character-set and length labels, but the settings panel from whatever type was picked before stays on screen. A user switching from, say, CODE39 to CODE93 sees CODE39 options that do not apply to CODE93. When CODE93 is chosen, no barcode settings panel should be visible.

Right now every case in the type switch other than CODE93 only sets its own panel to Visible = true and calls BringToFront. The comments say it outright: panels are never hidden, and which one the user sees depends only on z-order. CODE93 has no settings panel. Its case sets use, format, character and bit and then breaks, so whichever panel was raised last stays on top. That is the stale panel the user sees.

I'll handle it in the CODE93 case itself. It will set Visible = false on all fourteen settings panels, from panel_set_code39 through panel_set_maxicode. I thought about making every case hide the others before showing its own. That's a bigger refactor, though, and the other cases already work through BringToFront. The catch is that the later cases set Visible = true on their own panel but don't re-show the rest. So after CODE93, any panel that has been hidden stays hidden until its own type is picked again. That's fine, because showing it again takes exactly that. I'll also update the z-order comment so it admits the CODE93 exception. A test should pick CODE39 and then CODE93 and check that every panel is hidden. It should then pick CODE39 again and check that its panel is visible and in front.